The category repository calls the database helper with noisy casts. Parameterless queries pass an explicit `(SQLiteParameter[])null`, and every parameterised query wraps its anonymous parameter object in `(object)`. This appears across the supermarket methods (tbl_catdefine) and the restaurant methods (tbl_foodscat) for listing, lookup, insert, update and delete. The casts hide what each call does and make new code harder to write consistently. I want these calls to read plainly, passing just the query or the query plus its parameter object. The SQL, the parameters and the results must stay exactly as they are.

Right now every data access in this repository goes through `_dbHelper.ExecuteList<CatDefine>` or `_dbHelper.ExecuteNonQuery`. The two "get all" methods pass `(SQLiteParameter[])null` as a second argument. The lookup, insert, update and delete methods pass an anonymous object cast to `(object)`, such as `new { catNo }`, `new { catId = catNo }`, or the larger objects carrying catid, catName, pcatid, Remark and fIndex. The casts are there to steer overload resolution on the helper. They change nothing at runtime: a null array means no parameters, and the anonymous object is read for its property values either way.

The problem is readability, not behaviour. Someone reading `(SQLiteParameter[])null` has to stop and work out why it's there, and the `(object)` prefix suggests something subtle about the parameter object when there isn't. New methods added to this class will probably copy the pattern, so the noise spreads. I want each call to say only what it means: here is the SQL, and here, if needed, are its named values.

The code suggests two options. I could keep the casts and add comments explaining them, or I could drop them and rely on the helper's signatures. Comments would leave the clutter in place and only explain it. Dropping the casts is cleaner, but only if the helper's overloads resolve the bare calls to the same methods the casts pick today. Before I edit, I need to check the helper's overload set and confirm two things. First, `ExecuteList<CatDefine>(query)` with no second argument must compile without ambiguity and still run the query with no parameters. Second, passing an anonymous type directly must bind to the object-taking overload. An anonymous type has no conversion to `SQLiteParameter[]`, so it should bind there, but if the helper has a generic or `params` form, I want to be sure the call isn't captured by a different path.

The parameterless case deserves the most care. If the helper has both a `params SQLiteParameter[]` overload and one with an optional object parameter, the one-argument call could bind to either. I need to see which one C# picks and confirm that both end with the command running with no bound parameters. If the chosen path treated an omitted argument differently from an explicit null, the two "get all" queries could behave differently. I expect they won't, but I'll check rather than assume. The anonymous objects stay exactly as they are, including the existing mapping where the `catNo` argument is sent under the name `catId`, so the SQL placeholders still line up.

No other file should need to change. The helper's signatures stay as they are, and I only touch the call sites in this repository. Both the supermarket methods on tbl_catdefine and the restaurant methods on tbl_foodscat get the same treatment, so the file ends up consistent. The comments about catid not being changeable, about Remark being stored as an empty string, and about only the first lookup match being returned still describe the code accurately, so they stay.

A test should pin down that behaviour is identical. Listing from each table returns the same rows as before. Looking up by catNo returns the first match, or null when there is none. Insert, update and delete each return true exactly when at least one row is affected, and update and delete return false for a catNo that doesn't exist. A compile-level check is also worth having, since the main risk here is overload ambiguity, which a build would catch right away.